Two public helper methods in the player manager's Data helpers have misspelled names: ResetSurvialSkill and UpdateAllKnownSkilsViews. The typos make the API harder to search for and read. They should be spelled correctly, with behaviour unchanged, and every caller should keep working.

The two helpers do real work, and only their names are wrong. ResetSurvialSkill looks up "SelfImprovementSkill" in the user's skillset and resets it. The comment says it resets to level 1 with no experience. UpdateAllKnownSkilsViews starts by getting the known skills through GetKnownSkills. I want to fix the spelling to ResetSurvivalSkill and UpdateAllKnownSkillsViews and leave the method bodies alone.

These are public static methods, so renaming them breaks every call site. The reset flows in the player manager call Data.ResetSurvialSkill in four places, and in two of those they also call Data.UpdateAllKnownSkilsViews. All of them need updating. I'll rename outright and not keep the old names as forwarding wrappers, because that would keep the misspellings alive. Any other caller in the project still needs a look, and a build will catch any I miss. No behaviour changes, so there is no new test to write. A successful compile and the existing reset flows working as before are enough.